Two reflection helpers misbehave. A property defined on a dynamically built type from a getter lambda and a setter lambda should call those exact lambdas, including any variables they capture, when the property is read or written. Collapsing a dotted property path should return the object that holds the last property, even when that object is of a different type than the one the path starts from.

At present the generic CollapseSimplePropertyPath<TObject> returns (TObject, string) and forwards to the three-argument overload with TObject inferred. The holder at the end of a path like "Item1.Count" on a Tuple<List<int>, string> is the List<int>, not the tuple, so forcing it into TObject probably fails as a bad cast. I'll widen the public return to (object, string) and call the inner overload with object as its type argument. Callers that relied on getting a TObject back need a look. A test should pin it: on Tuple.Create(sizes, "Side panel"), the path "Item1.Count" gives back the very same list instance and the name "Count".

For CreateProperty on a TypeBuilder, a lambda that closes over locals can't simply be emitted as the body of a method on the built type. The closure has to survive, so the built methods must reach the real delegate at run time. I'll keep the lambdas in a public static list of delegates, DefinedDelegates, and have each built accessor load its delegate by the index it was given and invoke it. The list is public because the emitted type has to read it. The test builds a "Width" property whose getter returns widths.Last() and whose setter calls widths.Add on a captured list, starting from { 0 }. After setting 600 on an instance, reading the property must give 600. That holds if the built type calls the captured delegates themselves, but a built property that merely kept the value in a field of its own would give 600 too.